In `GetStateOfCache`, the local variable that collects the scan results is spelled `conentsResult`. The typo makes the method harder to read and search, and it looks careless next to the correctly named `CacheContents` type. The spelling should be fixed everywhere the variable is used, and the method's behaviour must not change.

`GetStateOfCache` creates a `CacheContents` and stores it in a local called `conentsResult`, which is missing a "t". As it walks the cache entries, it increments `FileCount` and adds to `TotalFileBytes` for files, and does the same with `DirectoryCount` and `TotalDirectoryBytes` for everything else. If `IsCancelled` becomes true it returns early. Otherwise, after the loop (and even after an error), it sets `TotalCacheBytes` to the sum of the two byte totals, passes the object to `LogCacheState` and returns it. The misspelling appears in every one of those places.

I'll rename the local to `contentsResult` at each use: the declaration, the cancellation return, the four counter updates, the total calculation, the `LogCacheState` call and the final return. The name is local to the method, so nothing outside it needs to change, and the compiler will flag any use I miss. I'm not touching anything else, including the spacing inside the parentheses and the trailing whitespace, so the logic stays exactly as it is. Existing tests of the returned counts and totals, including the partial result after cancellation, should keep passing unchanged. No new test is needed.